When two or more sellers offer a product with positive surplus but another seller's offer has none, villagers skip the contest between the attractive offers. Even when the contest runs, negative surpluses distort each seller's odds. Buyers should split among the attractive offers in proportion to their positive surplus, whatever unattractive offers sit alongside.

In ConductPurchaseDecision, the contest branch runs only when maxSurplus.surplus is positive and the last entry of saleGroup also has positive surplus. saleGroup is probably sorted by surplus in descending order, so that test really asks whether every offer is attractive. One losing offer, like a rival hat priced above what villagers will pay, sends the case elsewhere, even with two good hats competing. And totalSurplus sums every entry, so negative surpluses shrink the denominator. Each share productForSale.surplus / totalSurplus then gets inflated, maybe past 1.

I'll check saleGroup[1] instead, which asks whether at least two offers are positive. That fits the sort order and the branch's comment. I'll also sum only the positive surpluses. Losing offers still go through the loop with a negative share. I need to check that PercentageGame treats that as a loss. The test should cover the three-hat case: two positive hats and a rival hat with negative surplus. The villager quality is set just over 5, so the second hat keeps a tiny surplus. My hat's share then stays above 0.9999 and sells to all four villagers, and the rival sells none.